In the Perst template store, the loops that remove a template's ID from each keyword list (on delete and on keyword update) use a generic local named `obj`. That makes the intent hard to read. The variable should say what it holds, with behavior unchanged.

Two methods walk `db.Index.KeyWordIndex`, one on delete and one on update, which is marked by the "Update modified keywords" comment. Each method finds the entry in each `IPersistentList<object>` whose Guid equals `templateID` and removes it. The local holding that match is called `obj`, which tells a reader nothing. I want to rename it to `templateEntry` in both places so the two loops stay identical and describe their purpose. I am leaving the logic alone. That includes the cast `(Guid)x`, the `FirstOrDefault` lookup, the null check and the single `Remove` per list. So behavior does not change, including that at most one matching entry is removed from each list.

I considered pulling the shared loop into a helper, since the code is duplicated. That is a bigger change than this cleanup needs, and it can come later. Nothing else has to change. Existing tests for deleting a template and for updating its keywords should still pass: in either operation, the loop removes at most one entry matching the template's ID from each keyword list.